The colour-sorting round cannot be dealt when each colour has only two pictures. Every colour's setup reads a third picture, so a colour set trimmed to two pictures stops the deal partway. Each colour only needs two pictures on the board. The round should deal correctly with just two per colour, and every button's colour tag should match the sprite it shows.

Right now each colour loop runs with an inclusive upper bound (i <= 2, i <= 4, i <= 6, i <= 8). That makes it touch three slots and read `ColorPic[0..2]` of its colour. The overlap at pos[2], pos[4] and pos[6] is harmless for the final layout, because the next colour overwrites those slots. The existing comment says Red ends with pos[0..1], Green pos[2..3], and so on up to Brown at pos[8..9]. But the third read, `ColorPic[2]`, needs every colour to have at least three pictures. With only two it probably throws an index error before the later colours and `ItemProperty.color` are assigned.

The fix is to make the Red, Green, Blue and Orange loops exclusive (i < 2, i < 4, i < 6, i < 8). Each then writes exactly its two slots and reads only indices 0 and 1. The final layout stays exactly as the comment describes, so I'll rewrite the comment to drop the explanation about overlap. The Brown loop is outside the lines I'm editing; I still need to check that its bounds and `ColorPic` indexing also stay within two pictures. A test should trim every `_colorPics` entry to two pictures, skip into a round, and assert that all ten pictures carry a colour matching their sprite.